The data processing code computes power-averaged statistics for kinds such as Leq, LE and LAtm5, but LAI (impulse-weighted level) is left out. LAI readings get no such statistics, and they should be aggregated the same way as the other power-averaged levels.

In this class, several switch statements route each DataKind to the right statistics handling. LAtm5, Leq and LE fall through to a branch that creates a PowerStatistics entry in PStatistics. They also clear that entry when statistics are reset. When items are accumulated, they pull a float through item.GetCalcItems(kind, add) and treat float.MinValue as a missing value. LAI is a decibel level that should be energy-averaged, but it has no case label in these switches, so it drops to the default branch and never gets a PowerStatistics entry.

The simplest fix is to add LAI to the same fall-through group in all three switches: creation, Clear, and accumulation. If only one switch were updated, PStatistics[kind] could be looked up without ever having been created, or the entry could keep stale values. I don't want a separate branch, because LAI's math is the same as Leq's. Other places in the project that switch on these kinds probably need a look too. A test should check that a set of LAI values yields the power average, that float.MinValue samples are skipped, and that clearing resets the LAI statistics.